Decals laid on a track segment are not centred along the segment. They sit shifted toward the far end by an amount that depends on the strip's width, not its length. A long decal can also read past the segment's vertices. The strip should be centred lengthwise.

At present `startLine` is half of `topSegment._numVQuads` minus half of `numHQuads`. That mixes the strip's width into a lengthwise offset. With a 20-quad segment and a strip 8 quads long and 4 across, it starts at line 8. The centre should be line 10, so the strip should start at line 6. Whenever the strip is at least two quads longer than it is wide, it drifts past the middle toward the segment's end, and `startIndex` reaches further into `_verts` than it should. The fix is to subtract half of `numVQuads`, the strip's own length, so its middle lines up with the segment's middle line.

Odd counts floor under integer division, which leaves at most a one-line bias, and that is fine. If a strip were at least two quads longer than the segment, `startLine` would go negative, so the comment keeps the requirement that the segment has at least `numVQuads + startLine` lines. Callers probably still need a look to confirm they respect it. A test should build a 20-quad segment with an 8×4 decal and check that the first decal vertex matches segment line 6. It should also check that the last vertex stays within `_verts`.